Every single-record `GetModel` in the BLL classes repeats the same steps: run the query, check for an empty table and return null, then map the first row. This boilerplate is duplicated everywhere. Single-record lookups should be one short call with unchanged behaviour.

Today `GetModel(Guid BradatoDataID)` for `Mid_BradatoScore` calls `SQLiteHelper.Query`, checks whether `ds.Tables[0].Rows.Count == 0` and returns null if so. Otherwise it passes `Rows[0]` to `ToModel<T>`. `Bas_BradatoData`, `Cod_Industry`, `Cod_District` and `Cod_ScoreItem` repeat this same block. I want to move the empty-result check and the first-row selection into `SQLiteHelper` as `QueryModel<T>(sql, params SQLiteParameter[])`. Each caller then becomes a single return statement.

Returning null from a generic method requires a `class` constraint in addition to `new()`. All the model types are probably classes, but that still needs checking. The row-to-property mapping, where NULL stays null, carries over unchanged. `ToModel` is probably not called anywhere else, but that needs a check before it goes away. A test should confirm that a missing `BradatoDataID` still gives null and that an existing one still maps its columns onto properties.